The keyed reader/writer lock helper in Utilities.Common.Threading has misspelled names. The held-mode enum member for an acquired write lock is spelled "Wrtie", and the private counters that track write holders and waiting writers are spelled "_writeConter" and "_waitWritingConter". These typos make the code harder to read, search and review, and the enum member is awkward for anyone who has to reference it. I want the names spelled correctly, as HeldMode.Write and matching counter names. The behaviour of the lock, its counters and its held/wait state checks must not change.

The nested locker type keeps per-key bookkeeping through a set of Int32 counters: _captureCount, _readCounter, _writeConter, _waitReadingCounter and _waitWritingConter. Its Held and Release methods switch on a HeldMode value and call Interlocked.Increment or Interlocked.Decrement on the matching counter. Any other mode throws an ArgumentException with the message "invalid held mode". Read-only properties such as IsWaitAnyLock, IsWaitWriteLock, IsAnyLockHeld and IsWriteLockHeld compare those counters against zero. The write-lock path awaits WriteLockAsync, calls Held(HeldMode.Wrtie), and wraps the releaser so that disposal calls Release(HeldMode.Wrtie) and then Free.

Nothing here is broken at runtime. The problem is purely naming. "Wrtie" and "Conter" are typos that sit right next to the correctly spelled _readCounter and _waitReadingCounter. That inconsistency makes a search for "Counter" miss three of the five counters, and it invites mistakes when someone extends the switch. The fix is a straight rename: HeldMode.Wrtie becomes HeldMode.Write, _writeConter becomes _writeCounter, and _waitWritingConter becomes _waitWritingCounter. I could add the correct name as an alias and leave the old member in place, but HeldMode is declared in this file and is probably private or internal to the helper, so keeping an alias would only preserve the typo. I still need to check whether any code outside this file refers to HeldMode.Wrtie. If it is reachable from outside, those references have to change too.

Every reference has to move together: both switch statements, the four boolean properties that read the write and wait-writing counters, the field declarations, the enum declaration, and the two call sites in the write-lock method. The enum member keeps its position after WaitWriting, so its underlying value stays the same. That matters if anything persists or compares HeldMode numerically, which I doubt. The Interlocked calls, the default branch and the IsExpired logic stay exactly as they are.

I'm folding in the same kind of cleanup in LimitedTaskChain. There, CreateHadleQueueTaskAsync becomes CreateHandleQueueTaskAsync, and a region labelled "Properties" that actually holds fields is relabelled "Fields". Neither change alters behaviour. In both files a compile error will point out any reference I miss.

For tests, the rename itself needs nothing new, but existing behaviour should stay pinned down. Acquiring a write lock should make IsWriteLockHeld and IsAnyLockHeld true. Disposing the releaser should make them false again. A waiting writer should set IsWaitWriteLock and IsWaitAnyLock. If the suite already covers these, a green run after the rename is enough to confirm nothing shifted.